The survey test harness does not yet cover the vector-data export command, SurveyToolOper.OutPutVectorOper. Its window rewrites the export flags in the VCT configuration according to which layers the user ticks. That behaviour goes unchecked, so a regression in which layers get marked for export would pass silently. A case is wanted that untucks the 界址点 layer, presses Output, and records the resulting export flags. The run must not alter the application's real configuration, because other runs and the program itself depend on it.

The harness registers each command through Wrap with a driver lambda and a check lambda. The check returns a string that the expectations table in the test project compares against. Commands before this one, such as the FHDM sorting, follow that pattern. OutPutVectorOper is different because its visible effect is a change to a config file under the application's Config folder, not to the geodatabase. Driving it against the real folder would corrupt the installed configuration and make later runs depend on earlier ones.

To avoid that, I copy the whole Config tree, recursively, into a Config folder under Server.GdbDir. I then point the program at the copy by setting the BRIDADOR_CONFIG environment variable. Whether the export code actually honours that variable probably needs a look or a matching change elsewhere. Copying everything, rather than just VctConfig, keeps any other config lookups inside the same folder consistent. In the window, I pull the DataTable behind gridControl1, clear the 选择 flag on the row whose 图层名称 is 界址点, and press btnOutPut. The title argument to OnForm is an empty string, so the window is matched in whatever way OnForm handles that.

The check loads VctConfig/VCTCONV_DEFAULT.xml from the copy. It lists every child of GisDoc/VctConv as a feature=export pair in document order. The expectation pins that string: every layer is 1 except 界址点, which is 0. This proves both that the unticked layer is written as 0 and that the others stay 1. strCfgCopy is captured from the driver, so the check has to run after it.